If writing the buffered work records to file fails partway, for example because the record file cannot be written, the record writer stays marked as busy. Every later scheduled write then sees a write "in progress" and skips, so no more work records reach disk until the application restarts. One failed write should not stop all later ones: the busy state has to end however a write finishes. Also, whenever a write does start, the timer should go back to its normal 1,200,000 ms period. A shorter wait set after a skipped tick should not carry on.

The write routine sets m_bWrittingRecord to true first. It then swaps the double buffers under a lock on m_CurRecordDataBuff and takes m_nCurSize into nBuffSize, zeroing it. Next it copies each record's header (from ConvertHeaderToArray) and data into one byte array, clears the list, and calls WriteRecordDataToFile with the path from GetRecordFile. Only on the last line does it set the flag back to false. Any exception along the way leaves the flag stuck at true. That could come from the file write, from GetRecordFile, or from a CopyTo overrun if the summed sizes do not match nBuffSize. The guard at the top of the method probably returns early whenever the flag is set, so after one failure every later tick does nothing.

My fix wraps everything after the flag and the interval are set in try/finally and clears the flag in the finally block. I could catch and swallow the exception instead, or reset the flag by hand on each failure path. A finally block covers every exit with one statement. It also keeps the exception visible to whatever handles it above this method, rather than hiding a real file problem. I am not adding a catch here, because that would be a separate decision about how failures get reported.

I also set m_timer.Interval to 1200000 when a write actually begins. I put it before the try so it runs even when the write then fails. The intent is that a tick skipped because a write was busy gets a shorter wait before the next try, and the next real write puts the normal period back. I still need to check the early-return path above this method to make sure it sets that shorter interval. Otherwise resetting it here does nothing useful.

Some edge cases need care. If the failure happens after the swap, the buffers have already changed and m_nCurSize has already been zeroed. Whether the records being written are lost or left in the list depends on where the exception happens. The WrittingRecord.Clear() call comes before the file write, so a file error drops that batch. This change only clears the busy state. It does not try to save the batch, and I should not claim it does. The lock still covers only the swap and the size capture, as it did before.

A test should make WriteRecordDataToFile fail, for instance with an unwritable record path. It should then confirm that m_bWrittingRecord is false afterwards and that a later call with a writable path really writes. A second test should shorten the interval through a skipped tick, run a write, and check that the interval is back to 1200000 whether that write succeeds or throws.